On the temperature data entry form, several controls do nothing. Typing a value into TextBox1 to TextBox15 and pressing the confirm key neither writes the value into the grid row nor moves focus to the next box. The form's load and close routines, the close button and its hover colour, the chart-type radio buttons, the list click and the insert-button hover do not respond either. Separately, deleting a measurement row leaves the drawing total in LV基本 and the on-screen count label at the old value. Entry should work as described and the totals should stay correct after a deletion.

In this part of the form, the TextBox1_KeyPress to TextBox15_KeyPress routines hold the logic for writing a typed value into the current row. They compute グリッド行 from TB番号, then write column N and move focus along the chain described in the comments: TextBox1 to TextBox9, the three TB temperature boxes, TextBox10 to TextBox15, then 到着TBox1. None of these subs has a Handles clause, so nothing attaches them to the controls' KeyPress events. The code exists but never runs. The same is true in the other partial class files of frm温度データ入力: the Load routine, Closing, the 閉じる Click, MouseEnter and MouseLeave handlers, the RB管理図1 to 3 CheckedChanged handlers and ListView1_Click are all unattached.

For the fix I'll add a Handles clause to each sub. Another way is AddHandler calls in Load, but Load is itself unattached, and handlers elsewhere in the class, such as TB新規追加2_MouseEnter, already use Handles. Matching that style keeps each event's wiring next to its code. I still need to check the designer file for these controls. If any of them already get an AddHandler there, adding Handles would make the routine fire twice, and the KeyPress routines move focus, so a double call would skip a box. I should also check the three TB temperature box routines between TextBox9 and TextBox10 and give them the same treatment if they are unattached.

The second problem is in the row-delete routine. After it removes a row it renumbers LV転圧座標 so each row's text is its index plus one. It never updates the drawing total that the form keeps in f温度.LV基本 row 0, column 1, or the L図面数 label. Once the loop finishes I'll write 測点数 − 1 to both. That is only correct if 測点数 still holds the count from before the deletion at that point, which seems likely from how the routine reads. I need to confirm where 測点数 is set, because if it is already decremented the total would come out one too low.

The insert buttons TB１行挿入2 and TB１行挿入3 should highlight the same groups as their add counterparts. They can join the Handles lists of the existing TB新規追加2 and TB新規追加3 MouseEnter and MouseLeave routines, with the summary comments updated to name both buttons.

Attaching these routines exposes behaviour that has been dormant. Load reads LV基本 row 0 columns 1 to 3 and throws if they are missing. The KeyPress routines run CInt(TB番号.Text) before On Error is set, so a non-numeric row number raises. The radio-button handlers write 1, 2 or 3 into LV基本 column 3. CheckedChanged also fires when Load sets the initial option, and that write is harmless because it stores the same value. The Closing handler and the 閉じる click run similar restore code, and 閉じる is invoked from elsewhere too, so I should check that running the restore twice on close does no harm.

Tests should check several things. Pressing the confirm key in TextBox1 writes into column 1 of row TB番号 − 1 and moves focus to TextBox2. The last box hands focus to 到着TBox1. Deleting a row lowers both LV基本's total and L図面数 by exactly one and keeps the row numbering contiguous. Deleting the last row selects the new last row. Each radio button stores its option number. Hovering over an insert button colours the same groups as the matching add button, and leaving resets them to WhiteSmoke.